When the test suite runs the game, any settings it saves land in the player's real configuration folder, so a test run can overwrite or pollute a developer's own saved settings. Each test run should write its saved settings somewhere private to that run.

The Play class has a ModuleInitializer, KeepFirstValues, which runs as the test assembly loads and before any test starts the game. Today it only snapshots the static fields of Screen, QualitySettings, RenderSettings, Application, Time and GUI into s_FirstValues so later runs can restore them. Nothing redirects where the game saves settings. Application data follows XDG_CONFIG_HOME, so with the variable unset, saves go to the user's normal config location. That is the player's own settings folder.

The initializer is the earliest hook I have, so I set XDG_CONFIG_HOME there, to a fresh directory from Directory.CreateTempSubdirectory. Each run gets its own folder, so runs cannot see each other's saves or the player's. This works only if the variable is set before anything reads and caches the application data path. That probably holds, since nothing has run the game yet, but the place that resolves the path still needs a check. The temporary folders are never deleted; I accept that for now. It needs a System.IO using. A test should save settings and then assert that the file lands under the temporary directory and not in the user's real config folder.